The code uses a hand-typed literal, 3.141579f, for pi in many animation, rotation and angle-conversion formulas. It is not pi: the digits after 3.1415 are wrong. Every site should use one correct, shared value so the curves land where their comments say and cannot drift apart again.

The enemy death hop sets curPos.fY to m_vDeathPos.fY minus (CMath.Cos(f * 3.141579f + yscale) - CMath.Cos(yscale)) * height, with yscale at -0.4f. The literal should be pi but is about 1.4e-5 short. So at f = 1 the cosine term misses cos(pi + yscale), which equals -cos(yscale). The end offset is therefore not exactly 2·cos(yscale)·height below the death position. The visual error is tiny, but the same mistyped value appears across the project: spawn curves, spring bounces, rope sag, button pulses, radian-to-degree conversions, and one private PI constant. Fixing only this spot would leave the others inconsistent.

Rather than retyping the digits in each file, I want every caller to read CMath.Pi. The few 6.283185f and 1.570796f literals should likewise use CMath.TwoPi and CMath.PiOver2. CMath probably needs those members defined first, which still needs a look. At f = 0 the offset stays zero no matter what. A test should check that at f = 1 the Y position equals m_vDeathPos.fY + 2·cos(-0.4)·height within float tolerance, and that CMath.Sin(CMath.Pi) is close to zero.